When the IN and OUT files from an ePMSI archive are checked, the year test does not work. Files that share a year but fall outside the campaign year or the year after it are accepted without any error. Only a mismatch between the IN year and the OUT year is caught today. The check should reject any year before the current campaign year (Etat.ANNEE_EN_COURS) or later than the year after it. The service should also keep all of the PMSI information fetched for the establishment, not only the archive signature and name. That way it stays available later in the import.

In the file-pair check, each year is parsed from the IN and OUT file names with int.TryParse. The code then sets erreurTest if the two years differ or if either year is out of range. The range tests are written as "year < ANNEE_EN_COURS && year > ANNEE_EN_COURS + 1". No number can be both below the lower bound and above the upper one, so those clauses are never true. Only the mismatch clause has any effect. The fix is to join the two bounds with || in both range clauses. A year is then accepted only if it equals ANNEE_EN_COURS or ANNEE_EN_COURS + 1, which are the bounds the code already names. I keep the mismatch clause and leave the structure of the condition as it is, so only the logical operator changes. One edge case needs care. If a name part does not parse, TryParse leaves the year at 0. With the fix, 0 is below the lower bound, so such a file is now flagged as an error. Before, it got through when both parsed years matched.

In the method that loads the establishment info, only SignatureArchive and archiveName are read from the GetInfoPMSI result today. I also store the whole InfosPMSI collection in a field, _infosPmsi, so later steps can read other keys. I still need to check that the field is declared with a type that matches InfosPMSI, and which callers read it. It may be null, as the existing null check on InfosPMSI already allows, so any reader must handle null.

To cut down the long qualified names, I add an ePmsiInfo alias for Quatevia.ePMSI.ePmsiInfo and use it for the Archive variable, as another file in this work does. A test should cover a matching pair in the current year and one in the next year, which must pass. It should also cover a matching pair one year before and one two years after, which must now set the error.